The invoice views and documents still load their records through the old per-entity two-argument Get calls. These no longer fit the shared generic lookup that the entities are moving to. Loading an editable invoice from its read-only row must still return exactly that record.

Right now the view row's lookup calls InvoiceDocumentPP.Get with the data proxy and a Condition on "_id" equal to this._id. It expects a one-item list and throws otherwise. Zero matches also land in the throw, even though the message speaks of more than one. I am not changing that behaviour here. I am only changing how the records are fetched. The lookups are moving to a generic Get<T> that takes an extra integer argument, so I call Get<InvoiceDocumentPP> and pass 0. I still need to check that 0 means "no limit" or the default, so that the one-or-throw check keeps its meaning. I could add a two-argument shim on each entity instead, but that would repeat the same wrapper in every class.

The same switch is needed in the write-off, WW, WC and PW lookups, and in the save paths that reload an invoice to read its server-assigned number. The Validation.Integration using looks unused, probably because that reference is going away, so I drop it here and in the sibling file. A test should show that the extended entity comes back for an existing id and that a missing id still throws.